The activity round test suite has no coverage for the critter dress-up activity (job 42), even though neighbouring jobs have round tests. I want a test that plays this activity through its three rounds the way a child would. On the first round it presses Done before anything is dressed and gets the incomplete answer once. Then it dresses every critter with a hat, a bow and shoes taken from the boxes, sending anything displaced to the bin. Each round should be recorded as finished, and the done dialog should appear at the end. Without such a test, regressions in drag-and-drop, round counting or the end-of-activity flow go unnoticed.

The suite already drives other activities through the shared helpers: Level builds a screen from item descriptions, Toolbar wires the round meter, Play feeds scripted input, Click presses an item, RoundMeter reads progress, and AssertRoundDone checks the closing state. Job 42, the critter screen UiCpMain, has no test yet. So I am writing a new fact and need no production change.

The screen needs a fair amount of setup. That means the three box buttons, the recycle bin, Done, the speaker, the lights animation, and two curtain halves marked _NotInteractive so they do not swallow input. It also needs critter textures and 31 item textures. Going by how I read the indices, 0–9 are bows, 10–20 hats and 21–30 shoes. On top of that come the voice-over clip arrays, the sound effects and the music. The clip counts are my guess at what the screen indexes; too short an array would probably throw, so I keep them generous. CoIdleManager gets attached because the screen plays idle and help prompts.

Dragging is the subtle part. Picking an item from a box is a click, but putting it on a critter is a release that must not count as a click. So I need a Drop helper. It presses at a neutral spot near the bottom left (5, 460), moves the pointer to the target, and releases there, with waits between steps. Whether the press has to be far from the target to avoid click detection is something I should confirm against the input code. While an item is carried, the system cursor is hidden, so Screen.showCursor works as my signal that something is in hand. After dropping on a critter, the cursor may still be hidden. That happens if the critter already wore an item of that kind and it was swapped into my hand. In that case I drop again on the recycle bin at (355, 457), the bin's centre. Either way the cursor must be visible afterwards.

For timing, each round starts with the curtain opening and a prompt VO. I wait until CpCurtainLeft has moved to x ≤ -410 and the VO channel holds one of _PromptVOs that has stopped playing, with a budget of 300 frames. I want to confirm the exact slide distance in UiCpMain, because -410 is a threshold I am choosing.

On the first round I press Done while nothing has been answered. I expect Done to become disabled right away, then enabled again within 30 frames, and the meter to still read "RoundProgress" for round 0. That pins down that an incomplete answer is rejected once without advancing. Then I find the critter areas by their "critter|" name prefix in mItems and drop onto each one at an offset of (20, 35) from its position. That offset should land inside a 40×40 critter, though it depends on how the areas are laid out.

After dressing, Done should mark the round "RoundFinished". After three rounds, mDoneDB._Visible should turn true within 60 frames and AssertRoundDone(3) should hold. The test pins down four things: a single incomplete-answer response, the cursor hand-off during pick, swap and recycle, per-round meter state, and the final dialog.